Several shared enums, including ModelType, ModelResourceType, ProjectType and ComponentChangeType, carry extra alias members that reuse the value of a canonical member under another name, such as PostUse or Aggregate, SoapService, Query, and New or Modified. Code across the solution uses these aliases, so one concept has several spellings. Converting such a value to text or resolving its friendly name is also ambiguous. I want the aliases retired so that each value has exactly one name, and every caller, including project loading and synchronization, uses that name with no change in behaviour.

The project service in MiriRa.Project refers to enum members that look like aliases. When collecting edited components, and again when loading a project, it checks ProjectType.PostUse to decide whether the implementation library applies. In the switch over deleted files it uses ModelType.SoapService, RestService and GrpcService. It filters out ModelType.Query both in the deletion path and in AddSynchronizedFilesToResult. It tags synchronized files with ComponentChangeType.New and ComponentChangeType.Modified. The enum definitions in Renravel.Common contain a block marked "Names the callers use", where members such as ExternalReference, ServiceAddress, Behavior and EntityDefinition are assigned the value of another member. I am removing that block, so every caller must switch to the canonical member.

The reason for the cleanup is that aliased enum members cannot be told apart at runtime. Enum.ToString or GetName on a shared value may return either name, and the FriendlyName attribute is duplicated on each alias. A reader seeing PostUse in one file and Aggregate in another has no obvious way to know that both probably mean ProjectType.Implementation. The alternative, keeping the aliases and marking them obsolete, would leave the runtime ambiguity in place. Since these are our own enums and every caller is in the solution, removing the aliases and fixing each call site outright is the cleaner choice.

The mapping in this file is as follows. PostUse becomes ProjectType.Implementation. SoapService, RestService and GrpcService become SoapServiceProcess, RestServiceProcess and GrpcServiceProcess. Query becomes QueryService. New and Modified become ComponentChangeType.Add and ComponentChangeType.Edit. Because an alias carries the same underlying value, each replacement should leave behaviour unchanged. That only holds if every old name really was an alias of the name I pick, and not a separate member with its own value. I still need to check that in the enum definitions for ComponentChangeType, for ProjectType (both PostUse and Aggregate), and for ModelType.Query against QueryService, since parts of the alias list are long. The comment in the loading path stays accurate: First still throws if the implementation library id is missing, and Current still ends up null through the catch.

Other call sites need the same treatment. The code generator switch uses SoapService, RestService, GrpcService and ViewElementContainer. The refactoring usage display uses EntityDefinition, ServiceAddress and ExternalReference. The project creation and library removal code compares against ProjectType.Aggregate and LibraryType.Aggregate. The compiler will flag every remaining reference once the alias members are gone, which makes this sweep reliable. I should also look for places that parse these enums from strings or persisted data by name, because those could have stored an alias name and would stop resolving.

For tests, I want a reflection check that no value in these enums has two names, so aliases cannot creep back in. Synchronization tests should confirm three things: new files are reported as Add, modified files as Edit, and query service models never appear among the edited components. A loading test should confirm that an implementation project restricts the edited-component scan to its implementation library, while other project types use the full library list.